When saving OCR group changes, an update whose server response is missing, or has no status body, is silently dropped. It is counted as neither success nor failure, so the summary undercounts failures. Such updates should be reported as failures. Separately, an item marked as an edit but lacking a group id currently gets an edit-style request. That request is incomplete, so the item should instead be handled like a create.

In the save loop, the result of UpdateOCRGroup is only examined when response and response.StatusBody are both non-null. Inside that check, a "true" status counts as success and other statuses feed the failure and existing-group branches. If the response or its status body is null, nothing is counted, so the update vanishes from the summary. I'm adding an else branch that increments numberOfUpdateFail. That way a missing response reads as a failure rather than a silent gap. Deletes use the same check; I'm leaving their counting as it is and updating the comment so it no longer lumps update and delete together.

The request builder picks the edit shape, which carries only the new name, whenever ModifiedTextType equals Edit. An edit with a null GroupId has nothing to update, so I'm also requiring GroupId to be non-null. Otherwise the item falls through to the branch that includes the lower-case app type, which the create request needs. Tests should pin down two things: a null response or a null StatusBody on update raises the update fail count by one, and an Edit item with a null GroupId produces the create-style request.